The message list members in the training video messages use, as their item tag, a tag that is also the scalar field tag of the same name: ClassIds items are tagged ClassId, ImageTokens items ImageToken, and Labels items Label. Now that the protocol gives each list its own item tag, these members should use the list-specific item tag. Then list contents do not share a tag id with unrelated single-value members, and they match the other protocol areas that are moving the same way.

Today every MessageListMember in this video messages file pairs the list tag with a singular tag: VideoTagId.ImageTokens with VideoTagId.ImageToken, VideoTagId.ClassIds with VideoTagId.ClassId in both FindStudentVideoRequest1 and FindTeacherVideoRequest, and VideoTagId.Labels with VideoTagId.Label. The singular tags are probably also used elsewhere as ordinary fields, so one id carries two meanings. That is fragile once the item tag set is regenerated. The protocol now has dedicated item tags, such as ImageTokensItem, ClassIdsItem and LabelsItem, in the same style as the FrontPage, Teaching and RemoteDiagnosis messages.

I am swapping only the second argument of each list attribute to the matching Item tag. The list tag, the property names and the element types (List<string>, List<VideoLabels>) stay as they are. I am not renaming the singular tags or removing them, because other members may still reference them. That needs a check before anyone deletes them. The VideoTagId enum has to define ImageTokensItem, ClassIdsItem and LabelsItem, probably through the shared tag generation. This changes what goes on the wire for list items, so the peers that serialize these messages need the same tag values. Otherwise list items will be silently dropped when decoded.

A test should build each affected request with several list entries and round-trip it through DictionaryMessage.ConvertToMessage. It should check that ClassIds, ImageTokens and Labels come back complete and in order. It should also check that the entries are keyed under the Item tags, not under ClassId, ImageToken or Label.